The test harness gives no way to seed the stock file with min, max or bin values, and no way to answer the standard file-open dialog. Because of this, the purchase-order chain has no tests: low-stock and suggested reorder, building, editing backorders and checking in POs. Tests need both abilities to drive these menus end to end.

Today the StockPro tests carry a private Receive helper. It points LANBEREX_Bin at omcstock.txt in the folder, init7s a record, sets only the quantity, and saves it. Purchase-order tests also need min and max, because reorder suggestions depend on them, and possibly a short bin. So I am moving the helper into Harness as SaveStock, with min, max and bin as optional arguments defaulting to zero and empty. Existing callers then keep working with only the folder argument dropped. It uses Environment.CurrentDirectory rather than a folder argument. That probably relies on NewDataFolder having switched into the new folder, which I still need to confirm. The StockPro callers get rewritten to use it.

Edit PO and Check In PO open a plain file dialog. ChooseFile registers an OnDialog handler for any Form. The handler finds the combo box whose exact type is ComboBox with DropDownStyle DropDown, which is probably the filename box. It sets the path there and presses Open. The tests should pin the PO file bytes exactly, with CR LF endings, along with the resulting stock quantities.